The test suite has grown tests that mostly pin incidental details or overlap with other tests. That makes it slower and more brittle without adding much protection. In the infrastructure tests, the StatusMessage constructor test checks exact exception types for invalid arguments. I want such tests trimmed so the suite guards real behaviour and stays easy to change.

The StatusMessage check in this class builds messages with invalid arguments and asserts a specific exception for each. A ModelValidation message with NoPage expects exactly System.Exception. An empty short text expects ArgumentException. GraphViewerId as a page expects ArgumentOutOfRangeException. Assert.Throws matches the exact type, so the first assertion breaks if the constructor ever throws a more specific exception. They can break if validation is reordered. That pins how the argument checks are written rather than anything a caller relies on. I would rather drop the test than loosen it to ThrowsAny. A looser check would still say little, and this pruning is meant to cut tests like this. The same pruning applies to other test files: a messenger test that depends on the shared application messenger, a DXF test that writes a temp file, and cases that merge into neighbouring tests.

Once the test is gone, the using for QuareTix.GeoTSol.Deklarationen is probably unused, since StatusMessage, MessageCategory and PageId likely come from it. I still need to confirm no other test in the file needs that namespace. The GeoTSolResources alias is a full alias and does not depend on the import. The country-name test just above stays as it is, so no new test is needed.